ProcessService has accumulated private helpers that nothing seems to call, including two different bodies both named RunPumpAsync. The report export entry point should be called GenerateReportAsync. Dead and duplicate members should go so the class builds cleanly and says what it actually does.

This file's RunPumpAsync is not really a pump. It swaps pumpCts and pumpTask to null under snapshotLock, cancels the source, awaits the task while swallowing OperationCanceledException, and then disposes the source. The other partial has its own parameterless RunPumpAsync that loops over runCounters until no running counter is left. If both belong to the same partial class, the matching signatures clash. Either way, the name hides two unrelated jobs. I'm removing both, plus WriteReturnAsync, DrainUnitAsync and SaveUnitRecordsAsync. I'm not merging or renaming them, because I don't expect any live caller. A project-wide search has to confirm that first.

Renaming ExportReportAsync to GenerateReportAsync means IProcessService and every caller probably need updating too. GetUnitDrainTask and CreateDrainSignal stay, so I need to check that whatever enqueues productivity records no longer starts DrainUnitAsync. A stale comment there also still points at RunPumpAsync. Tests should show the solution builds, that report generation works under the new name, and that the existing stop and drain behaviour is unchanged.